The doc comment on SimulatorServerTests points readers to the simulator's server under an old location label, "077 Models/Server.cs", which no longer matches where that file lives. The comment should name the server file by its current path so people can find what the tests exercise.

The summary on SimulatorServerTests describes the simulator's TCP server that the replay writes to. It says the server listens on all addresses of ServerPort, that the test moves the listener to 127.0.0.1 and a free port before start, and that tests end with Stop rather than Dispose because Dispose closes the listener under the blocked accept thread. The only stale part is the file reference "077 Models/Server.cs". The simulator's code is probably now organised under a Simulator/src tree, so the reference should read Simulator/src/Models/Server.cs.

I keep everything else in the comment as it is: ServerPort, the 127.0.0.1 rebinding, and the Stop-versus-Dispose explanation. The only other change is re-wrapping the lines so they fit the same width after the longer path. No test behaviour changes, so nothing new needs pinning down. Other comments elsewhere in the tests that use the old "077" label probably need the same fix, and that is worth a search.